When the landing gear finishes deploying, the middle gear loop is meant to fade out in pitch and volume, but it only fades for one frame and then keeps playing. The loop should fade out after the end sound and then stop. A fresh gear deployment should start the loop at full pitch and volume again.

Right now the pitch and volume decrement for gearMiddle sits inside the branch that checks whether deployTime + gearTime has passed. That same branch also plays gearEnd and sets gear to false. On the next frame the whole gear block is skipped, so the fade runs exactly once. Pitch is almost untouched, which means the pitch < 0 check never calls Stop, and the loop goes on indefinitely. I'll keep the end-of-deploy branch down to playing gearEnd and clearing gear. The fade moves into an else branch that runs while gear is false and gearMiddle.isPlaying. It lowers pitch by deltaTime, lowers volume scaled by the "Sound" preference, and stops the clip once pitch drops below zero. Guarding on isPlaying means no work is done once the loop has stopped.

The edge case is a second deploy. After a fade, gearMiddle's pitch and volume are left near zero, so the next loop would be inaudible. To prevent that, Gear() resets pitch to 1 and volume to the "Sound" preference before it starts. The cockpit test should check three things: the middle loop is still playing together with gearEnd right after the transition, it has stopped a second later, and a new gear event restores pitch 1 and the configured volume.